Swipes almost never register on devices that report a screen dpi. The swipe minimum distances are treated as inches, but their defaults are far too large as inches, so a swipe must be enormous before it counts. The defaults should give a sensible, short swipe threshold.

In GestureManager the serialized horizontalMinimumDistance and verticalMinimumDistance both default to 50.0f. When Screen.dpi is above zero, each is multiplied by the dpi, so the value is read as inches. At 326 dpi that makes 16300 pixels, which no swipe can cover. The 50 looks like a leftover pixel figure. When dpi is unknown the else branch uses fixed pixel values instead, and that path is not affected. I'll change both defaults to 0.25f, a quarter inch, which gives 81.5 pixels at 326 dpi. I'll also update the comment so its example matches.

The other option is to keep 50 as pixels and stop scaling by dpi. That would lose the consistent physical size across devices, so I'd rather keep inches as the unit. Scenes or prefabs with serialized overrides probably still hold 50 and need a look. The driving test currently forces 0.25 through Set. It should instead rely on the component's own defaults, so the test covers them and fails if they drift back.